In UITransform_TitleList, the list-building and docking code uses vague local names. The counter of created title items is called `num`, and in the docking loop the child is called `transform` and its title item `component`. A `transform` local next to `base.transform` and `this.m_ParentPanel.transform` makes the docking math hard to follow and easy to misread. Rename these locals to say what they hold, with no change in behaviour.

When the list is rebuilt, the loop occupies a cached item for each entry. For each item it actually creates, it calls InitItem and increments `num`. When `num` is still zero, that first created item's ID becomes `m_DockID`, and also `m_StartID` unless `m_bIgnore` is set. So `num` counts created items, not loop indices, which is why it is separate from `i`. Naming it `createdCount` makes that clear and keeps the "first created item" comment honest.

In the docking method, the foreach over `base.transform` casts each child to a local called `transform`. That local then feeds `InverseTransformPoint(transform.position)` right beside `this.m_ParentPanel.transform` and `this.m_Dock.position`. A reader can easily mistake it for the list's own transform. I'll rename it `child`, and rename `component` to `titleItem` since it is the UITransform_TitleItem whose ID is compared with `transformID`. The offset math, the `MoveRelative(v, false)` call and the comparisons stay exactly as they are.

These are method-local names, so nothing outside these methods can depend on them and no other file needs to change. The main risk is missing one use, especially the `.position` read inside the docking branch. If a stray `transform` were left there, it would quietly bind to the MonoBehaviour's own transform instead of failing to compile. I'll check every reference in those blocks. A test only needs to confirm that dock and start IDs and the docked position come out the same as before.